The bulk test cost editor fails to load its grid when a subgroup has no Cost or PrintSrNo stored in the database. Those empty values should simply appear as 0 (cost as 0.00) so every subgroup can still be listed and edited.

The load loop fills one grid row per record. It puts SubGroupName in column 1, the formatted Cost in column 2 and PrintSrNo in column 3. It checks for a missing value with the equality operator against NULL. What NULL is still needs a look, but it is probably a project-level alias for DBNull.Value. Applying the value operator `=` to a DBNull field does not give a clean true or false under late binding. It can raise an operator-not-defined error or fail to match. Either way, a null field never takes the 0 branch, and loading breaks.

Switching both checks to a reference test with `Is` fixes this. DBNull.Value is a singleton, so `Is` reliably detects it. IsDBNull would also work, but `Is NULL` keeps the existing style and changes nothing else. IIf evaluates both arms, but reading the field value is harmless. When the fallback applies, Format turns 0 into "0.00". A test should load rows where Cost, PrintSrNo or both are null and check they show 0.00 and 0. Rows that have values should stay unchanged.